In check-list mode, the check boxes in the drop-down do not always match what is actually ticked. An item whose text is empty is drawn as checked even when nothing is ticked, and it stays drawn checked whenever the ticked text has empty parts. Toggling an item and adding a pre-checked item already ignore empty parts. Drawing should decide ticked state the same way, so the boxes the user sees match the items that are really ticked.

The ticked list is read from a comma-joined string in three places, and the places do not agree. `GetTicked()` splits `Text` and drops empty parts. `OnSelectionChangeCommitted` repeats the same split-and-filter by hand on `m_sTickedText`. The owner-draw code does only `m_sTickedText.Split(',').Contains(item)`, with no filter. Splitting an empty string gives a single empty part, and a leading, trailing or doubled comma gives more of them. So an item whose text is "" shows a checked box in the list even though the commit logic would never count it as ticked.

I want one parsing rule used everywhere. The existing `GetTicked` has the right rule, but it is tied to `Text`. Drawing and committing read `m_sTickedText`, which is kept separately and probably differs from `Text` at times, for example while the user types. Pointing all callers at `Text` would therefore be wrong. Instead I make `GetTicked` a static function that takes the string to parse. `AddItem` passes `Text`, so its behaviour stays as it is. `OnSelectionChangeCommitted` and the draw path pass `m_sTickedText`. This also removes the hand-written duplicate in the commit handler. The method uses no instance state, so making it static is natural, and the doc comment should describe the string argument instead of the control's text.

The order and join logic in the commit handler stays as it is. Only the parsing is shared. A test should put an item with empty text in the list, leave nothing ticked, and check that it is reported or drawn as unchecked. The same should hold when the ticked text has stray commas. Ordinary items that are ticked should still show as checked, and toggling one should still add it or remove it exactly once.